The order/quote synchronisation routine that parses the string sent by the mobile devices is hard to follow because its local names say the wrong thing. The flag called "client exists" is actually set when a new header has to be created, the pedido/presupuesto selector has a joke name, one query variable is misspelled, and the SQL command names and strings do not match what they insert. I want these locals renamed to say what they hold, with the related comment kept in step, so the routine can be maintained safely. Behaviour, SQL text and the return string must stay exactly as they are.

The routine walks STR_CADENA_A_OPERAR one character at a time. A marker character followed by "1" or "0" sets an int that says whether the following data is a pedido or a presupuesto. "*" fills strArmadoDeRegistros field by field, and "?" closes a record and writes it to the database. That int is currently named bool_sirve_o_no_sirve_sirve, which says nothing about its meaning and suggests a boolean even though it is an int that the comment defines as 0 for pedido and 1 for presupuesto. I'll call it IntTipoRegistro. I'll keep the odd-looking mapping where a "1" after the marker sets it to 0, and the ActualizarPrecioEnCabecera call on that path. This is a naming cleanup, not a logic review.

The worst name is BoolClienteExiste. In the pedido branch, when the existence check finds a row, the code appends to STR_RETORNO and sets the flag to false. When it finds nothing, it sets the flag to true and inserts a new header built from strArmadoDeRegistros. On an insert failure or an exception it goes back to false. Later, the presupuesto branch only processes details when the flag is true. So the flag really means "a new header was just created", which is the opposite of what its name says. The name BoolCabeceraNueva fits every assignment without changing any of them. The comment that mentions FLAGEAMOS with the old name has to be updated too, or it will keep describing a variable that no longer exists.

The command and string names follow the same logic. CMDNuevoCliente never inserts a client; in both branches it runs the header insert, so it becomes CMDNuevaCabecera. STRActualizarPrecioCabecera holds the whole "INSERTAR CABECERA SI O SI" insert, not a price update, so STRNuevaCabecera is more accurate. Its Replace of "@D" with "30" or "0", based on field 8, stays as it is. The catch block also concatenates this string into the error log, so it has to be renamed there as well. CMDNindin runs the detail insert plus the totals update, and appears twice in sibling blocks; CMDNuevoDetalle fits both. CadenaConsultaPreuspuestoExiste is just a typo.

I'm deliberately not restructuring anything here. I won't turn the int into an enum or a bool, and I won't merge the duplicated detail blocks, even though the code invites both. Doing that in the same step would make it hard to check that behaviour is unchanged. A pure rename can be checked line by line, and a later refactor can build on clearer names.

Scoping needs a look. CMDNuevaCabecera is declared once in the pedido try and once in the presupuesto try, and CMDNuevoDetalle twice in sibling blocks. They are separate scopes, exactly as the old names were, so they do not collide. STRNuevaCabecera is declared before the try, so the catch can still see it. I also need to make sure no reference to the old identifiers is left anywhere in the method, including inside comments. None of the SQL text, parameter names (@2, @c and so on) or log strings should change.

For testing, the main checks are that the project compiles and that a search finds none of the old names. Past that, I'd run a string with a pedido whose header is new, one whose header already exists, and a presupuesto with existing and new detail lines. Before and after the rename, the rows written, the totals updated and the returned STR_RETORNO should be identical.